After signing in, the main window cannot be opened for the signed-in person. Login has a user and the company named by App.config's branchno, but the main window has no way to receive them. The other screens therefore have no shared place to read the user's number and name, the company, its delivery address or the service address. They also have no preloaded user and customer lists for name lookups. The 客诉处理 menu entry is missing too. Signing in should open a working main window that every screen can draw on.

Today the main form declares only its two connection threads and the UI region of menu fields, starting with menuStrip1. It has no constructor that accepts anything, and it has no components container, which generated Dispose code usually expects. Login and the test harness both build the main window from a Users row and a Branch. Other screens probably read the signed-in user and company from the main form. None of that compiles or runs until the form can take them.

I will give MainForm a constructor that takes the Users and the Branch and calls InitializeComponent. It will copy EMPNO and EMPNM into static fields, keep the branch, and take urlAddress from Login.urlAddress. I use statics, not instance properties, because the other forms reach the signed-in context without holding a reference to the main window. The delivery address comes from Branch_DlvAddr.SelectByBranchNo, ordered by Kind_No, and I keep the first one. Find(x => true) leaves it null when a company has no delivery rows, so the screens that read branch_dlv still need a look for that case. The Users_List and CstMast_List statics are declared here for MainForm_Load to fill. CstMast_List is probably meant to hold only the customers still served.

The 客诉处理 field is only a declaration. As the existing comment warns, it shows only once it is created and hooked into a menu, so the InitializeComponent side still needs checking. Tests should build MainForm from a seeded user and branch, and they should check the statics set from those. Exit and close must run in a separate process, because exit ends the program.